Three transport-configuration tests check the written serial number against the literal "0815". The expected value should come from the logger the test sets up, so it matches whatever serial number that logger has. As things stand, the tests only pass while the fixture happens to use "0815", and they break or mislead whenever the fixture's serial number differs.

Each of these tests builds a creator, calls WriteConfiguration on the card, reads back either a TransportConfig or a TransportConfigEx record, and asserts on its fields. Uuid is already compared against config.Uuid, the value the test itself supplied. SerialNumber, though, is compared against the fixed string "0815". Where the serial number in the written record comes from is probably the logger's SerNo. If the logger setup changes, which may happen alongside the storage registration changes elsewhere, the literal no longer says what the test means. The assertion should state that the serial number is copied from the logger, not what the logger happens to contain.

The fix is to compare against logger.SerNo in all three places: the generic V0SSL TransportConfig case, the V0000 TransportConfigEx case, and the older ITCfgConfiguration case. This follows the pattern already used for Uuid. I need to confirm that a logger variable with a SerNo property is in scope in each test and holds a non-empty value. Otherwise the comparison could pass trivially, for example if both sides were null. The other literal checks, such as the VIN and the URL, stay as they are.